The Sudoku form leaks resources over a session. Its subscription to the parent's OnCloseSubInstances event keeps closed forms alive, and the options and design dialogs it opens are never freed after use. Windows and GDI handles pile up as games are opened and closed, so these should be released once they are no longer needed.

In the constructor the form subscribes to parentInstance.OnCloseSubInstances and never unsubscribes. The parent's event therefore holds a reference to every closed Form1, which keeps the form and its handlers from being collected. I'll remove that handler in a FormClosed lambda. Doing it in the constructor keeps the attach and detach side by side and avoids overriding OnFormClosed. Two dialogs also leak: the options dialog `o` and the design dialog `f`. Both are probably shown modally, and a form closed after ShowDialog is hidden rather than disposed. The design path already unsubscribes OnDesignChanged, so I'll add f.Dispose() right after that.

For `o`, I'll dispose after the if block so it runs whichever way the dialog ends, not only when the result is accepted. I'm choosing explicit Dispose calls over wrapping the bodies in using blocks to keep the existing structure. The same kind of cleanup is happening elsewhere: the ColorDialog and a SolidBrush each get disposed. A test should close a Form1 and check that the parent's event no longer reaches it, and that repeated dialog use doesn't grow the handle count.